The options menu's volume coverage is split in two. One test drives the options flow from the pause menu during play and checks that the settings apply and persist to game.json. A separate test reopens Options from a fresh boot only to check the audio mixer and the per-sound mixer groups. These are one player story and should be checked as one. The wanted outcome is a single test that follows the player from pause to Options. It should confirm that slider volumes reach the mixer at once and again after the next boot, and that each sound plays through its type's group.

Right now AnOptionChangedAndAppliedIsTheCurrentSettingAndIsSavedToGameJson pauses play with Escape and opens Options. It sets the master slider and the mouse sensitivity and checks that audio_master in GarratoSettings.currentGameSettings becomes -40 before Apply. After Apply it checks the sensitivity and that game.json exists, then reboots with GameContent.Start and checks that both values come back. It never looks at the mixer. The mixer checks live in the other test file, in TheOptionsVolumeSlidersSetTheGameMixerAtOnceAndAgainAtBootAndEachSoundPlaysThroughItsGroup. That test boots straight to the menu, finds the panel with FindObjectOfType, and repeats the slider, Apply and reboot sequence.

I plan to fold the mixer assertions into the pause-menu test and delete the separate one. I prefer that to keeping both because the two tests walk the same slider, Apply and reboot path. Keeping both doubles the maintenance. The pause-menu route is also the richer scenario, since it reaches the panel through gui.optionsPanel rather than a scene search.

Inside the test I add a small local Volume helper. It asserts that DefaultGameSettingsAsset.Instance.mixer.GetFloat succeeds and returns the dB value. After dragging, I also set the music slider to 0. Before Apply I expect audio_master at -40 dB, audio_music at -80 dB and audio_sfx still at 0 dB, the untouched default. That last check matters because it shows the sliders only move their own parameters. After the reboot, master should still be -40 and music still -80, read from game.json. Then I create a RaltadexAudioClip wrapping a short generated AudioClip and play it through SoundManager.PlayAudio three times. MixerGroup.music should route to "Music", rainWeather to "Ambient", and voice to "SFX". The rainWeather and voice cases pin that some sound types route to groups with other names.

The deleted test ended with NoErrors(). Here the existing Assert.Empty(errors) after Apply covers the error log for the options flow. I should still check whether the reboot-and-play part can log errors, since that part no longer has a check of its own. I also rename the test so its name says the volumes reach the mixer.